Many places in the UI borrow the time-box size constant, V3TimeBox, just because they happen to need 44. Examples are the height of the "一键整理桌面" tidy bar, the square tool buttons, and even a colour channel. If anyone resizes the time box, all of these unrelated pieces would shift or change colour with it. They should keep their current 44-pixel sizes without depending on the time box. Nothing on screen should change today, and the hidden coupling should go away.

In this home panel, V3TimeBox sets the size of three things. It is the height of tidyRect, which sits 21 pixels below the 18-pixel date line. It is the height of the two label rectangles that centre "一键整理桌面" and "可撤销" inside that bar. It is also the width and height of each tool button btnR, which is centred horizontally in its 66-pixel tile. None of these is a time box. The constant is used only because its value is probably 44. The same misuse appears in other drawing code: a text offset, a folder-image width, a hover-test bound of clientY, the height of the three-column action cards, a card top, and the green channel of a background colour.

I could invent a separate named constant for each role. But most of these appear once, and the nearby code already uses plain literals like 66, 13, 17, 90 and 40. So I'll write 44 directly in each place. In this file the bar and both label rectangles must stay the same height, or the text will drift off vertical centre. In the tool row, btnR's width and height must both become 44, and the centring term (tile.Width - 44) / 2 must use the same 44. In the other files I'll also reword the comment that says cards have "V3TimeBox height" so it says 44 pixels. V3TimeBox itself should stay wherever it really describes the time box. That still needs a look once the borrowed uses are gone.

Nothing should render differently. A test should check the following, assuming V3TimeBox is 44. The tidy rect is 44 tall at tidyTop. The rect registered in _todoHomeActionRects for "g_tool:tidy" has the same bounds. Each tool button is a 44×44 square centred horizontally in its tile. None of these values change when the time-box size changes.